The management web API's "announcement" request replies "OK" but does nothing, so operators cannot push a message to players. The request should carry the text and how many seconds to show it, and every connected client should display that announcement.

Today AnnouncementProcessor registers under the key "announcement" and its Process method returns "OK" without reading the request or reaching any client. An AnnouncementMessage type and a client-side AnnouncementDisplay probably already exist in Assets.Scripts.Announcement. The missing piece is the server sending that message. I plan to read "text" and "seconds" from the query string and call NetworkServer.SendToAll with a fixed message type id, 50. This id has to match whatever the client registers its handler under, which I still need to check. I want to put the send in a public static Announce method so other server code, probably the shutdown countdown, can reuse it without building a fake HTTP request.

For edge cases: if "seconds" is missing or not a number, float.TryParse leaves it at 0. The display's behaviour at zero needs a look. A missing "text" is passed on as null, and the message serializer's handling of null also needs checking. A test should call the endpoint with text and seconds, then assert that a connected client's Announcement label shows that text and that the label clears once the seconds have run.